CustomMacroCommandsFactory.Create always returns null, so nothing can build a sequence or parallel macro command from it. Startup loading and waiters need a working factory. Asking for a parallel command should give a parallel one. Anything else, including asking with no type, should give a sequence.

Right now Create(MacroCommandType) ignores its argument and returns null. Any caller that asks for a macro command and then adds children or runs it will hit a null reference. The factory already holds fields for the real factories, but nothing assigns them. So I'll give the class a constructor that takes SequenceCommand.Factory and ParallelCommand.Factory, and let Zenject inject both. Create sends Parallel to the parallel factory. Every other value falls through to the sequence factory. I'll also make Sequence the default argument, so a plain Create() from the waiters code gets a sequence. I'm using constructor injection rather than field injection because the fields should be set once and never change. The old using for Settings is no longer needed.

The installer has to bind both command factories and bind the custom factory as a single instance. The loaders and waiters should switch to it. Tests should resolve the factory from a container and check four things. Create(Sequence) returns a SequenceCommand and Create(Parallel) returns a ParallelCommand. An empty command of either kind completes at once with true. A sequence starts each child only after the previous one finishes, and ANDs their results together. A parallel starts every child right away and completes exactly once, when the last child finishes.